In multiplayer, every client runs the worm trigger on its own, so several clients can each send the spawn RPC and one trigger produces several worms. Separately, if the object that entered the trigger is destroyed during the delay between the ground shake and the spawn, the coroutine throws and no worm appears. One client should own spawning, and the spawn should survive the target disappearing.

The trigger handler skips activation when `Time.time <= nextAllowedActivationTime` or while `Player.IsInCave`. Otherwise it starts `ReleaseTheWorm`. That coroutine shakes the ground, waits five seconds, then reads `other.transform.position` to call `ActivateWorm`. When connected, it calls `ActivateWorm` through an RPC to `PhotonTargets.All`. Each connected client passes the same check, so each one probably fires its own RPC to everyone. I'll return early unless `PhotonNetwork.isMasterClient` when connected, so only the master decides. Offline play keeps working because the check applies only when connected. I'm choosing this over trying to dedupe on receivers. The existing cooldown is local per client, so it can't prevent duplicates.

For the destroyed-collider case, I'll capture the position before the wait. After the wait I refresh it only if `other != null`, relying on Unity's overloaded null check. That way the worm lands at the last known position instead of throwing. Tests should check that a non-master client never spawns, and that destroying the collider mid-wait still spawns one worm near where it was.